Call-rule matching for archived order tests misbehaves in three ways. Toxicology rules with a specific cut-off requirement compare against the wrong flag. Pathology rules can fail when an order test has no valid run. A rule configured with an empty physician list rejects every test that has a physician. Matching should use the test's own flag, tolerate missing runs, and treat an empty physician list as "any physician".

In the toxicology check, once the basic match passes and the rule's ToxicologySpecificCutOffFlag is not NoMatter, the code converts callRuleFlags to a SpecificCutOffFlag. It then asks whether the rule's own flag contains that value. The value comes from the rule side, not from the order test, so the test's actual cut-off flag is never consulted. I'll read it with orderTest.GetFlag() instead. When that string is null or empty the test carries no flag. That can't satisfy a rule that demands a specific cut-off, so I return false before calling EnumHelper.StringToValue, which probably wouldn't handle an empty string well anyway. callRuleFlags may then become unused there. I still need to check whether it is used elsewhere before dropping it.

CheckPathology dereferences orderTest.ValidRun unconditionally. A test with no valid run would throw instead of simply not matching, so I guard for null and return false. For physicians, the comment says only tests with a physician are checked against the rule's list. But a non-null empty RulePhysicians makes Any(...) false for every test that has a PhysicianId, so none of those tests match. Treating an empty list like null is the sensible reading. Tests should cover four cases: a test whose flag differs from the rule's, a test with no flag, a pathology test without a ValidRun, and a rule with an empty physician list against a test that has a physician.